The demo data generator, which fills the database with random orders for demos, no longer builds against the current data model. The order, order-item, address and stock-item entities have renamed or restructured fields, and the order lines now use a different entity type. As a result the demo data cannot be produced at all. The generator should again create orders with billing addresses, line items, cancellation and return details, payment state and invoice numbers, all written to the fields the model now uses. The kind of random data it produces should stay the same.

The generator builds a list of stock items and filters it by the old `Archive` flag. It then creates orders through the adapter. For each order it sets a string `OrderType` of "O", fills status flags, a display name and an address on `ApOrderAddress`, and a phone directly on the order. It then picks an order type, marks some orders as cancelled and roughly one order in nineteen as returned, in both cases through `CancelStatus` and `CancelDate`. After that it assigns `InvoiceNumber`, adds one or two `ApOrdersItemEntity` lines and saves. Every one of these names belongs to the old model. The entities have moved on, so the file fails to compile.

My approach is a rename pass that keeps the generator's behaviour. The stock item filter uses `Deleted` in place of `Archive`. Item lines become `TransactionsEntity` inside an `EntityCollection`, with `Descr`, `RefCode`, `Sku`, `QuantityPurchased` and `CurrencyBasevalue`. The currency value now comes from `ISOCurrencySymbol` on the selected locale. Address fields become `Firstname`, `Name`, `CityName`, `Street1`, `HouseNr`, `PostalCode`, `CountryBasevalue` and `CountryName`. The phone moves onto `BillingAddress`, because the order no longer carries one. Payment state maps to `AppPaid`, `AppOrderConfirmationSent`, `AppPaymentReceived` and `UsedPaymentType`, and cancellation maps to `IsCanceled` and `DateCanceled`. I could add compatibility properties on the entities to keep the old names alive. I'd rather not, because that would spread the old model into generated code for the sake of one demo helper.

Two places are more than a rename. The document kind now lives in `DocumentType` as a short, so I cast `ElviZa.Config.DocumentType.Order`. `OrderType` now takes the `OrderTypeCode` value directly, so the `.ToString()` goes. For the cancel reason I write `ReasonType` through the fetched `reason` list instead of through the order's navigation property. It is unclear what type `order.CancelReason` holds now, so I need to check at build time that indexing the list with it is valid. The payment type lookup now gets `order.OrderType` as its argument, because `PaymentTypeCode` is gone. I need to confirm that `GetRandomPaymentType` accepts that type and still picks something sensible.

Some edge cases stay where they were. If the `Deleted` filter leaves no stock items, the item loop still fails on the empty list, and the comment already says so. The comment also still calls the kept items "non-archived". I should check whether `Deleted` really means the same thing as the old archive flag, and adjust the comment if it does not. `GetRandomStatusVariables` still runs before `OrderDate` is set, so the payment-received date and the year, month and day fields are still derived from the default date. That ordering is outside this rename, but I want to keep it visible rather than hide it.

The renamed comments must be kept honest. Several still mention `PaidDate`, `Title2`, `PaymentTypeCode` and `CancelStatus`. Outside this file, other code that consumes generated demo orders probably reads the same entities, and those callers may need the same renames. `GetRandomOrderType` checks `IsCanceled` now, and any similar helpers elsewhere should be checked.

A test should generate a small batch of orders and check several things. Each order has a billing address with a five-digit postal code from 11111 to 99998 and a phone. Each has one or two transaction lines with titles of at most 85 characters and a currency symbol. Invoice numbers follow "DE", then the year, then 10000000 plus a running counter. Any order flagged `IsCanceled` has a `DateCanceled` and a cancel reason whose `ReasonType` is "Cancellation" or "Return".